In the EPUB 3 analyzer, the loop that builds the content file list from the OPF manifest uses throwaway variable names like str1 and str2. That makes it hard to see what each value holds. The names should say what they are, and behavior should not change.

Right now, for each manifest item in objItemArray, the loop reads the "href" attribute through this.opf.GetAttribute into str1. It joins that with the folder of this.opf.Path into str2 and adds str2 to this.ContentFiles. The comment already says what happens: hrefs are joined to the package file's folder, and every item is listed in manifest order whatever its media type. The names don't carry that meaning, so I'll rename str1 to href and str2 to filePath.

This is purely a rename. The Path.Combine call, the GetDirectoryName call and the Add call stay the same, so ordering and media-type handling are untouched. Both variables are local to the loop body, so nothing else has to change. I might have inlined the combined path straight into Add, but naming it keeps the comment's two steps readable. Existing tests, if there are any, should pass unchanged. A useful one would check that ContentFiles keeps manifest order and paths relative to the OPF folder.